In the video player page, some local variables have cryptic names. The pinch gesture recognizer is called `pt`, and the centring side margin is called `mm`. Readers cannot tell what these hold without tracing the code. Please give them descriptive names, consistent with the naming being tidied across the other views (`margine` for the side margin). Behaviour must stay exactly the same.

The constructor creates a PinchGestureRecognizer named `pt`. Its PinchUpdated handler calls GoFullScreenToggle, and the recognizer is added to this.Content's gesture recognizers. The layout method computes `mm = (width - videowidth) / 2`, clamps it to 0 when negative, and applies it as the left and right margin of videoPlayer. Neither name says what it is. I'll rename `pt` to `pinchGestureRecognizer`, which matches the spelled-out recognizer names the settings page is moving to. I'll rename `mm` to `margine`, the same name the full-screen view uses for its identical margin calculation, so the two pages read alike.

This is purely a rename inside one method scope each. I have to update every use: the event subscription, the GestureRecognizers.Add call, the clamp, and both Thickness arguments. I'll leave `tgr` alone here. The comment above the margin code names `mm` in its example (width 1920 and height 1000 giving 71.1 per side) and in the clamping note, so it needs the new name. No logic changes. A check should only confirm the build still passes, that pinching still toggles full screen, and that the video stays centred with the margin clamped at 0.